In the report form, the user ticks the date option and picks a new date font. When a later page is then printed, that font is not used. Under Mono the page can fail to draw at all. The font chosen in the dialog should be used wherever that text is printed.

Today the font button handlers for A, B and C only set ShowEffects and call ShowDialog. FONTA, FONTB and FONTC keep whatever Font object they were given earlier. Under Mono, the dialog disposes the font it handed out before once a new one is chosen. The stored field then points at a disposed font, and drawing with it on a later page such as PrintDocument5 breaks. I could copy or clone the font when printing. It is simpler to assign FontDialogX.Font back into the matching field right after ShowDialog, with a comment saying why. Each handler needs this so all three stay consistent.

The test helper that answers dialogs needs a change too. It can only type into a TextBox, and a font dialog picks its size from a list. So when a ListBox contains the answer, the helper should select that item. The test should render PrintDocument1 first so the old font is in use. It then ticks CheckBoxA, moves to page 2, and answers "12". It checks that the size is 12 and that PrintDocument5 renders without error.